The UDP send path can crash or misbehave when the list of already-sent messages is modified by another thread while reply matching walks it. After an exception in the send loop, the sender also still reports itself as running. Replies should match reliably, and a failed sender should report that it has stopped.

When a reply arrives, the receive handling walks DsUdpData.m_already_send_msgs from newest to oldest. It removes the first entry whose GUID matches, so each request gets at most one reply. That list is probably also appended to by the sending side on another thread. Nothing guards the loop, so a concurrent add or remove can shift indices or throw mid-scan. I will take a lock on the list object itself around the whole scan-and-remove loop. That keeps the find and the removal atomic, so two replies with the same GUID cannot both match. The other places that touch m_already_send_msgs still need a look, because they must lock on the same object or this lock protects nothing.

Separately, StartSendMessage catches any exception, logs it and returns. m_bRunning stays true, so whatever checks it believes the sender is alive when it is not. I will clear m_bRunning in the catch before logging, so callers can see the sender has stopped and restart it. A test should fire concurrent sends and replies and confirm there are no collection errors and each GUID is matched exactly once. It should also force an exception in the send loop and check that m_bRunning reads false afterward.